The PostgreSQL port 5433 is written out by hand as the default in the server configuration, and the same literal appears as the default in the access record sent to workstations at pairing. Other ports already come from the shared port definitions. If the database port changes or is offset, these copies drift apart. I want one source of truth for the port. While I'm here, the local variable names should follow the usual camelCase style.

Today `ConfigServeur.Port` defaults to the literal 5433. `AccesPoste.PortBase` carries its own copy of that literal. Meanwhile the `Ports` class already centralises the other ports, such as `Decouverte` and `Kiosque`, and applies a `Decalage` to them. So the database default sits outside that scheme. If the offset or the base port ever changes, a fresh config and a pairing payload could disagree with each other. I'll point both defaults at a `Ports.Base` entry, so they follow whatever `Ports` computes. That means `Ports` needs that member. I should check whether it exists and whether it applies `Decalage` the way the others do. If it does, the effective default can differ from 5433 on an offset installation. Existing saved config files keep the port they already store. Only new or missing values pick up the shared default.

In `Enregistrer`, the clone variable `a_ecrire` uses snake_case, as does `en_clair` in `ClientAppairage.Recevoir`. I'll rename it `aEcrire`. This is purely cosmetic: the clone, the DPAPI protection of `MotDePasse` into `MotDePasseProtege` when not already set, the nulling of the clear password, and the atomic write through `Cles.EcrireNeuf` all stay as they are. A test should check that a default `ConfigServeur` and a default `AccesPoste` report the same port as `Ports.Base`. It should also check that a saved file never contains the clear password.